The touch controls script still has small readability problems. Results of GameObject.FindWithTag are cast to GameObject even though that is already their type. The screen-width local in the camera drag code is misspelled "witdth". Please tidy these without changing any behaviour. This is part of a wider naming and cleanup pass across the game scripts, meant to make them easier to read and maintain.

In the setup code, touchScript looks up the "setup" and "Player" objects with GameObject.FindWithTag and wraps each result in a (GameObject) cast. FindWithTag already returns a GameObject, so the cast is just noise and can go. The GetComponent(typeof(...)) calls still return Component, though. Their casts to setupScript, playerScript and CharacterMotor do real work and must stay. In the movement section, the camera mouse simulation keeps the screen width in a local named witdth. I'll rename it to width everywhere it appears: the division by scaler, the under-1024 check and its 0.8 scaling, and the rotationX line. The height local already has the right name.

The goal is no change in behaviour. Integer truncation, the 0.65 height factor, dragBase = 135 - drag and the clamping of rotationY all stay exactly as they are. I'm not going to rework the int/float arithmetic or the repeated Screen lookups here, because that could subtly change how the camera feels. The other monster and UI scripts are getting similar renames, but each file stands alone. A quick play check that touch camera rotation and drag sensitivity feel the same should be enough.